Several identifiers in the game code are misspelled or misleadingly named. The per-error score constant is spelled "PENELTY", a local keyboard state is "keyboaredState", the tile picked up by a finger is called "punter", and the camera's look-at point in the shared base game class is "lookAtLocataion". These names make the code harder to read and search, and the constant is public, so the typo spreads to every place that uses it. Please correct these names throughout. Gameplay, scoring, input handling and camera behaviour must stay exactly as they are.

MainGame declares a public constant for the time charged per wrong placement, 10000 ms, under the misspelled name PENELTY. The score screen uses it as MainGame.PENELTY. The high-score path for Easy, Medium and Hard uses the bare name. In each place the score is GameMilliseconds plus the constant times WrongPlancmentCount. Elsewhere there is a local named keyboaredState in the escape/space check. In the touch-pick handler, the LetterTile cast from the body's UserData is called punter, although it is just the tile being picked and dragged. In the base game class, the field lookAtLocataion is used by both lookAt overloads, by the view translation, and by the two coordinate conversions that add it times 2.

This is a naming cleanup only, so I keep every expression the same and change nothing but names. I considered tidying the escape check, which reads keyboardState for Escape but calls Keyboard.GetState() again for Space. That would be a behaviour-adjacent edit, though, and doesn't belong in a rename. I'm also leaving WrongPlancmentCount alone. It is a member of the save-state type, and renaming it probably affects persisted data, so it needs its own look.

The constant is the only public name here. I need to search the project for any other reference to PENELTY, because those would no longer compile. The compiler will flag any I miss. The lookAt(Vector2) overload takes a parameter with the same name as the field and assigns through this. Renaming both together is optional, since the this qualifier makes the assignment target the field either way. Callers that pass arguments by position are unaffected by the parameter rename. Any that use named arguments would need checking. For punter, all three uses sit in one block, so renaming it to pickedTile is local.

Behaviour should be identical afterwards. A test should confirm that the displayed score and the value recorded for each difficulty both equal GameMilliseconds plus 10000 times WrongPlancmentCount. It should also check that lookAt with a vector still shifts the view and the mouse and position conversions the same way.